The MemoryPack wrapper classes call the formatter provider by its bare name. If another type with that name is visible from the project's own namespaces, registration and deserialization bind to it or fail to compile. Every call should reach MemoryPack's own provider, whatever else is in scope.

Today RegisterFormat in QuestActionKeyForMemoryPack, and the matching methods in the other wrappers, call MemoryPackFormatterProvider unqualified. That name is resolved through the enclosing namespaces first and only then through using directives. Several of these classes live inside Beyond.MemoryPack, so a type with the same name declared in or above that namespace would win over the library's type. I can't fix this by writing MemoryPack.MemoryPackFormatterProvider, because inside the Beyond namespaces "MemoryPack" binds to Beyond.MemoryPack, not the library. So I'm using the global::MemoryPack alias for every IsRegistered, Register and Deserialize call.

The behaviour stays the same: the IsRegistered guards still stop double registration, and generic arguments are untouched. Every site that touches the provider needs the same treatment, including the ParamFormatter helper and the GUIDProxy and NPC avatar wrappers, and probably others I should still sweep for. A useful test compiles the project with a colliding MemoryPackFormatterProvider in the Beyond.MemoryPack namespace and checks that a QuestActionKey round-trips.